When a race ends, a tenth of the score is paid out as coins. After a revive the race continues, and when it ends again the full tenth is paid once more, so coins already paid are counted twice. A race should pay each coin of its score only once.

At the end of a run, OverViewPresenter takes gameMgr.score / 10 and passes the whole amount to PlayerManager.Instance.AddCoins. After a revive the same race goes on and its score keeps growing from where it was. When the game-over screen opens again, the whole tenth of the larger score is added. That means the coins from the first ending are paid a second time.

My fix is for the presenter to remember what it has already paid this race and add only the difference, coins minus paidCoins, then store the new total. Each race loads a new scene and so gets a new presenter, which means a plain instance field resets by itself and I need no reset hook in GameMgr. The difference should never be negative, because the score does not fall during a race, though that is worth a quick check. The best-score logic stays as it is. A test should revive once and check that the total coins equal a single tenth of the final score.